The Update logic of the archer handler script, Handlerjs1, is hard to read. Nearly every call and condition is wrapped in extra parentheses: string keys like "waveis", animation names like "archerCrouch_Take 001" and "shoot", the arguments to Invoke, and whole if/else-if conditions. In a method made of long, near-identical wave branches, this noise makes the real differences between branches hard to spot. I want these expressions written plainly so reviewers can compare branches at a glance. Gameplay must not change at all: wave look-point selection, the crouch-window re-enabling and the per-wave firing shutdown must all behave exactly as they do now.

Every frame, Update reads "waveis" from PlayerPrefs and, for values 0 through 9, sets exactly one of the SmoothLookAttt1.isPoint flags to true, so wave n selects point n+1. Any other value leaves the flags as they were on the previous frame. Next it checks whether the "archerCrouch_Take 001" clip's normalizedTime is strictly between 0.5 and 0.8. If so, and a bow is selected, it resets the shot-state flags and sets the "shoot" clip's speed to 1. It then re-enables SmoothLookAttt1, FireButton and the third component. Finally, for waves 1 through 10, a one-shot check flag guards a block that schedules FireFalse after 0.1 seconds and disables PlayerRelativeControl. Wave 5 is the exception: it disables firing immediately instead.

None of that is wrong. The problem is presentation. Expressions such as `if((PlayerPrefs.GetInt(("waveis")) == 1))` and `Invoke(("FireFalse"), (0.1F))` parenthesize literals and whole conditions for no reason. The wave branches differ only in a number and a flag name, so the extra brackets bury exactly the thing a reader needs to see.

I'm deliberately limiting this to removing redundant parentheses, and I'm not restructuring anything. The code invites bigger cleanups. The repeated PlayerPrefs.GetInt("waveis") reads could be cached in a local variable or turned into a switch. The ten isPoint assignments per branch could collapse. GameObject.Find("ArcherPlayer") is called several times per frame. Each of those changes ordering or lookup behaviour in ways I'd want to reason about separately, and mixing them into a readability pass would make the review much harder. Stripping parentheses around a literal, an argument or a full condition cannot change evaluation, so each edited line stays line-for-line comparable with what it replaces.

One place needs care: the crouch-window test. It is written as two negated comparisons, `!(t <= 0.5F) && !(t >= 0.8F)`. It's tempting to rewrite that as `t > 0.5F && t < 0.8F`. For ordinary floats the two forms agree, but they are not identical if normalizedTime were ever NaN. Keeping the negated form avoids any question. I'll only drop the parentheses around the "archerCrouch_Take 001" indexer key and leave the comparison structure and the 0.5F and 0.8F bounds untouched. Likewise I'll keep the separate isPoint assignments, every check flag, the 0.1F delay, and the wave 5 branch's immediate shutdown exactly as they are. Wave 0 still has no entry in the firing-shutdown chain.

This script isn't the only one written this way. LiveMenu's sound and music handlers have the same wrapped PlayerPrefs keys, animation names and SetString arguments, so I'll apply the same plain-parentheses treatment there in the same spirit. Other scripts in the project probably share the pattern and may deserve a look later, but I'll keep this pass to these files rather than assume what else exists.

Because the goal is zero behaviour change, testing should pin that down rather than look for new behaviour. The project must compile cleanly. In play, setting "waveis" to each value from 0 to 9 should still raise only the matching isPoint flag, and a value outside that range should leave the flags unchanged. For waves 1 through 10 (excluding wave 5), the firing shutdown should still happen once per wave, 0.1 seconds late. Wave 5 should still disable firing immediately. Controls should come back only while the crouch clip sits strictly inside the 0.5 to 0.8 window, with nothing re-enabled exactly at either bound.